The code base has collected messy using directives: many files import namespaces they no longer use, and some spell out full namespace paths inline where a using directive would be cleaner. In the USD export options panel, the block-handling radio list names its enum as Rhino.FileIO.USDExportBlockHandling everywhere. I want the imports tidied across the UI and scripting code, and type names shortened where their namespace is imported, so the files read cleanly and build without unused-import noise.

In the USD export panel the BlockChoices property, its initialiser, its BindDataContext call against ExportUsdViewModel.Blocks, and a later reassignment all spell the generic argument as Rhino.FileIO.USDExportBlockHandling. The code lives in Rhino.UI.Internal, so it is not inside Rhino.FileIO, and the short name only resolves if Rhino.FileIO is imported in this file. I need to check that the import is in place, adding it at the top if it is missing, before I shorten the four references to USDExportBlockHandling. I prefer the import to a type alias because the panel may use other Rhino.FileIO types, and a plain using matches the style of the rest of the project. I also need to make sure no other USDExportBlockHandling is in scope, so the short name stays unambiguous.

This is part of a wider cleanup. Elsewhere I remove unused usings such as Rhino.Collections, Rhino.Resources.Assets, Rhino.PersistentSettings and Rhino.UI.Localization, and add ones that files actually depend on, such as Rhino.UI.DialogPanels or Eto.Forms. Where imported names clash, I add an alias, for example Slider pointing at Rhino.UI.Controls.Slider. Behaviour should not change. Around the bindings I only touch the type names. The reassignment of BlockChoices after the bindings, and the comment above it, look odd and need a separate look. The check here is a clean build with no new ambiguity errors and no unused-using warnings. After that, a quick pass through the USD export dialog should confirm that block handling still shows and binds as it does now.